The parser's error codes are consumed as a ushort, so every consumer has to cast enum members to map parser failures onto 500 or 400 responses. That is clumsy and easy to get wrong. Parser errors should be exposed as named codes that can be matched directly.

Right now the switch on ex.Error matches against HttpMessageParserError enum members cast to ushort. Chunked transfer coding, content-length value, and request or response creation failures produce an internal server error response. Everything else falls to the bad request response. The casts are there because the exception carries a raw ushort rather than a typed value. That couples every caller to the enum's underlying numbers and makes the switch noisy. I'm moving the error identifiers into HttpMessageParserErrorCode, with members suffixed "Error". Those members can then be used directly as case labels. That probably means they are const ushort fields, or ex.Error becomes the new type. Either way, nothing needs casting.

The mapping itself must not change. The same four failures still yield 500, and the default still yields 400. The exception type, the parser that throws, and any other switch or comparison on the old enum probably need updating too, so I'll search the project for HttpMessageParserError. A test should throw each of the four server-side codes and assert a 500 response. It should also throw at least one other parser code and assert a 400 response.